The document-format collections (letter, envelope, form, label and report) are moving their "is this format Public?" member to a name in the same Doc- style as DocDesc. This screen still calls the old Ispublic member, both when it fills the format list and when it checks whether the selected format is Public. Left as it is, the screen will stop building once the old name goes away. The callers here should use the new name. The list must still mark public formats with " (Public)", and the Public check must still give the same answer for every format type.

Two parts of this screen ask whether a format is Public. The first is the list fill. It has one With block per collection: mLetterFormats, mEnvelopeFormats, mFormFormats, mLabelFormats and mReportFormats. For each index it sets sScreen to " (Public)" when .Ispublic(lCount) is true, puts .DocDesc(lCount) in front, and adds an AccListBoxItem that keeps lCount as its item data, because the list box is sorted. The second is myDocIsPublic. It switches on mSettings.DocFormatType and returns the chosen collection's Ispublic(lIndex). If the type is unknown or an error occurs, the result stays False.

The need comes from the format collection type. Its Public accessor is being renamed to DocIsPublic so that it matches DocDesc. This belongs to a wider tidy-up of names: other modules are moving their call sites to new parameter names at the same time, such as sMessage for oaMsgBox and oaMsgBoxYesNo and sSeparator for the contact-name formatter. VB is case-insensitive, so this is a real rename and not a casing fix. Every call to Ispublic here will fail to build until it uses the new name.

The code suggests one alternative: keep Ispublic on the collection as an alias that forwards to the new member. I would rather not. It leaves two names for one thing, and the point of the tidy-up is that call sites read the same way everywhere. So I will change all five list-fill blocks and all five Case branches to DocIsPublic. Nothing else in them changes. The suffix text, the order of the concatenation, the lCount item data and the False default for an unknown type all stay as they are.

There are few edge cases. Inside each With block, .DocIsPublic has to bind to the collection and not to something on the form. It does, because the With target is the collection. myDocIsPublic is a separate name and does not clash. The error-handler path still returns False. What still needs a check is the rest of the project. Any other caller of Ispublic on these collections, and the collection class itself, must agree on the new name. A project-wide search is needed before I call this done, since I cannot assume this screen is the only caller.

A test should cover the list fill and myDocIsPublic. For each of the five format types, the list should show "Description (Public)" for a public format and only the description for a private one. Each row's item data should still match its position in the collection after sorting. myDocIsPublic should give, for each DocFormatType, the same value as the collection's DocIsPublic at that index, and False when the type is none of the five.